The bill row filter decides whether to include a bill based on the "lineitem", "expenseitem" and "linkedtxn" output items. It calls accessors named h(), y() and z() on the bill, so nobody can tell which count drives which choice. The bill's count accessors should have descriptive names so this filter reads plainly and is easy to check. Behaviour must stay the same.

Right now the include decision for each bill is the same in two places. A bill is kept if outputItem is "transaction". It is also kept if outputItem is "lineitem" and h() is above zero, if it is "expenseitem" and y() is above zero, or if it is "linkedtxn" and z() is above zero. The comments say these are the item-line and expense-line counts, but the accessor names give no hint of that. I want to rename the accessors on the bill type to ItemLineCount, ExpenseLineCount and LinkedTxnCount. I prefer that over adding comments or local aliases here because any other callers gain clarity too.

The rename touches the bill class itself. Any other callers of h, y or z also need updating, and I still have to find where those live. Both filter sites must change the same way so they don't drift apart. The conditions and the strict "> 0" comparisons stay exactly as they are. A test should check each output item against bills with zero and nonzero counts and confirm the include result doesn't change, especially for a bill with only expense lines or only linked transactions.